When a style is saved with the layer feature type set to save attributes as "TagSet", building the host feature throws if there is no resolved geometry. Saving should just skip the tag set in that case and still produce the feature. The fill and line colour pickers also never release their colour dialogs after use, and they should, so repeated picking does not leave dialogs hanging around.

Right now, after `host.CreateFeature` builds `HostFeature`, the code checks whether `LayerFeatureType.SaveAttributes == "TagSet"`. If so, it reads `this.currentGeometry.Feature.TagSet` and passes it to `HostFeature.AddData`. Nothing checks `currentGeometry` for null first, so saving as TagSet with no resolved geometry throws a null reference. When there is no geometry there is simply no tag set to add. So I'll add `this.currentGeometry != null` to that same condition. The feature is still created, and only the tag-set data is left off. I prefer that over throwing a clearer error or refusing to save, because the rest of the feature is valid without it. A test should save as TagSet with `currentGeometry` null and expect no exception and a created `HostFeature`. It should also confirm that the tag set is still added when a geometry is present.

`DoFillColor` and `DoLineColor` each make a colour dialog and never dispose it. I'll call `colorDialog.Dispose()` at the end of each method, after the dialog-result branch, so it runs whether the user accepts or cancels. A `using` block would also handle exceptions. I'm keeping the explicit call to match the sibling view model, which gets the same `dialog.Dispose()` fix in its colour handlers. If any of the code before that call throws, the dialog stays undisposed, but that is no worse than today.